The BriefCase class keeps the sprite bounds it passes to the loot UI animation in a field named just `b`. The name says nothing about what it holds, which makes the loot code harder to read. It should get a descriptive name without any change in behavior.

In BriefCase, the field `b` holds the bounds of the SpriteRenderer's current sprite. When the case is looted, `b` is set from `currentSprite.bounds`, but only if a sprite exists. It is then passed to `UiImage.UILootAnimation` along with the position and `Vector3.zero`. A comment explains that without a sprite, `b` keeps its previous value, which starts as zero-size bounds at the origin. The single letter forces a reader to trace the assignment to learn what it means. I'll rename it `spriteBounds`, since it is only ever assigned from the sprite.

This is a pure rename. The null check and the fallback stay exactly as they are, and I'll update the comment to match the new name. The field is private, so other files shouldn't depend on it, though a quick search for serialized references is worthwhile. I don't need a new test. Any existing loot-animation behavior, including the no-sprite zero-bounds case, should behave as before.